Building QO, QI and QT stop records in code is clumsy. Every caller has to spell out the bay number, timing point indicator, fare stage indicator and, for intermediate stops, the activity, even though most stops use the usual blank bay, T1, F0 and "both" values. I want these records to be creatable from just a location and times. A record whose type cannot be read should report the line type's unknown value under its clearer name.

Today the QOLine and QILine constructors that take field values require every argument. QOLine needs location, departure time, bayNumber, timingPointIndicator and fareStageIndicator. QILine also needs an activity. QTLine in the other file is the same. Callers such as tests, or the TXC-to-CIF side, probably pass the same filler values each time. Separately, the Type getter's catch path returns CIFLineType.Uk. The unknown member is being renamed to Unknown, probably in the enum's own file, so this reference has to follow or the build breaks. The CIF-to-TXC helper also has to switch to the single-letter CIFActivity names S and P.

I'll make the trailing parameters optional instead of adding overloads. Overloads would each have to chain to the base constructor with CIFLineType.QO or QI, and they would multiply. Optional parameters keep one constructor, and existing calls compile unchanged. The defaults are three spaces for the bay number, which probably fills the bay field with blanks, CIFTimingPointIndicator.T1 and CIFFareStageIndicator.F0. QILine also gets CIFActivity.B as its activity. All of these are compile-time constants, so they are legal defaults.

One catch is that on QILine activity comes before bayNumber. A caller who wants only a bay number must pass the activity too or use named arguments. QTLine in the other file gets the same defaults so the three stop types stay consistent. A test should build each stop type from only location and times. It should check that the defaults are applied, that the timing point reads T1, the fare stage F0 and a QI stop's activity B.